Buildings' auras (the tavern, workshop and fountain from mission 0's shop) now come from a new building modifiers system. Its jobs are missing from the early job reflection registration. Until they are registered there, scheduling them in a build that relies on that early init can fail or be reported as a reflection-data failure, and the auras would silently not apply. The system's jobs need to be registered alongside every other system's jobs, each in the correct scheduling form, so the feature works in every build and not only in the editor.

This class registers every scheduled job type once at startup. Each job gets its own try block that calls the matching EarlyJobInit extension. The catch passes the exception and the job type to EarlyInitHelpers' JobReflectionDataCreationFailed, so one bad entry cannot stop the others. Entries are grouped per system, and the groups look like they run in name order: ArmyUndeadTrainingSystem's ClearTrainProcessJob comes just before BuildingPlacementSystem's ReorderWorkersJob. BuildingModifiersSystem falls between those two. Nothing in the list mentions it yet, so its jobs have no early registration.

The system schedules one hand-written job and several lambda jobs. AddAffectedBufferJob is a deferred parallel job. It probably runs over a list whose length is only known after earlier jobs finish, likely the calculated affectors. It therefore needs IJobParallelForDeferExtensions, the same form ReorderWorkersJob uses. The five lambda jobs are Building_Affectors_Clear_Job_Job, Building_Modifiers_Houses_Clear_Job_Job, Building_MaxHousematesModifiers_Houses_Clear_Job_Job, Building_Modifiers_Clear_Job_Job and Calculate_modifiers_job_Job. They need JobEntityBatchIndexExtensions, not the plain entity batch form that BuildingPlacementSystem's lambdas use. The reason is probably that these lambdas use an entity-in-query index, for example for a parallel command buffer. Copying the plain form from the neighbouring entries would be the obvious mistake, so I will leave a short comment saying which job is deferred and that the rest use the index form. That matches the comment already on the BuildingPlacementSystem block.

The type names have to match exactly what the lambdas in the system generate, including the odd doubled "_Job_Job" suffix. A typo would only show up as a compile error or a missing registration. I still need to check each name, and each job's form, against the system's source. If a lambda is later renamed, or gains or loses the query index, this entry has to change with it. I also want every new entry in its own try block, so a failure still names the exact job type.

AuraTests builds each aura building next to the buildings it affects, staffs it, and then destroys it. That test should pin down that food consumption, housemate limits and produce speed change and then revert, and that no reflection-data failure is logged for any BuildingModifiersSystem job while it runs.